Outside the PvE modes, tag buttons never become usable. They wait for the member's loading to complete, but only the PvE modes ever mark that loading as done. Players in other modes need to be able to tag a member in once it is off cooldown, alive and not grayed.

ClickTag.IsEnabled requires loadingComplete_ as well as not gray_, no remaining cooldown and hpRate_ above zero. As I understand it, LevelUIManager.AddTagButton sets loadingComplete_ only for the PvE modes, so the flag stays false for every other button. Those buttons are disabled for good. In a normal stage, tapping a TagButton does nothing.

I could set the flag in AddTagButton for every mode. But that spreads the PvE-only loading rule into another place. I would rather have the gate itself say when loading matters: loading counts only when SharedData.IsPvEMode() is true, and otherwise only the gray, cooldown and HP checks apply. The doc comment should record that assumption.

A test should pin down a few things in a stage fight. Clicking the second tag button swaps the played character away from 4001. The stage's gameovernew request then reports tagcnt=1, and no exceptions are raised along the way.